The sound and audio components no longer compile against the reorganised Kernel and Video assemblies. FFAPI has to be imported as a class and not as a namespace, and the IGlobalComponent name is now ambiguous. SoundBuffer and its sibling audio classes need to build again with no change in behaviour.

Today SoundBuffer imports Zalrafen.Video.ClipEngine.FFAPI with a plain namespace using. FFAPI now appears to be a type: elsewhere it is reached as ClipEngine.FFAPI.AudioPlayerHandle. A namespace using cannot name a type, so I switch it to a using static. That brings FFAPI's nested members into scope and leaves the call sites alone. The bare IGlobalComponent in the class's base list probably resolves to more than one interface now, because several namespaces are imported. I qualify it as Zalrafen.Kernel.CModel.IGlobalComponent and keep the rest of the base list as it is.

The IGlobalComponent fix is also needed in AudioPlayback and SoundSource3D, and they get the same qualification for consistency. Other files need matching VideoPipe using-static changes, the VClusterClock to ClusterClock rename, and EnqueueFire(EventArgs.Empty). I still need to check that the using static does not pull in names that clash with members of SoundBuffer. A clean build of the solution is the real test, along with a quick check that activation through the global component still runs.